The OLE DB schema reader is hard to read and maintain. Several `#endregion` markers carry labels that don't match their regions ("implement implement", "Get_Comment", "Get_RelationShips"). Locals have misleading names: a DataSet called `cnn`, and `ret_set` for something that isn't returned. Guids are compared by formatting them as strings. Column types are identified by the bare numbers 3 and 130. I want this code readable and honest about what it does, with no change at all in what callers get back: the same field lists, index and relationship tables, type names and Autonumber/Memo labels.

Today the class asks the OLE DB provider for schema rowsets through `GetOleDbSchemaTable` and reshapes them into DataSets for callers. The logic works, but the surface is confusing. Two places decide whether a schema id is usable by comparing `id_schema.ToString()` to `Guid.Empty.ToString()`. The field lookup keeps the raw columns rowset in a variable named `cnn`, which reads like a connection. The index and relationship methods use `ret_set` for the provider rowset and `cnn` for the table they actually return. Several `#endregion` lines have stale or doubled labels that match none of the `#region implement` openers.

None of this is a behaviour bug. It is a readability problem that makes each method harder to check. My aim is a pure cleanup, so every edit has to keep the results exactly the same.

For the Guid checks I compare the Guids directly with `!=`. Guid has value equality, and its default string form is canonical, so two Guids give equal strings exactly when they are equal. Dropping the formatting keeps the outcome and removes two string allocations per call.

In the type-name lookup, `typeId` is already a string, so `typeId.ToString()` is noise. I assign it directly and build the Select filter from it as it is. I also rename `Rows` to `rows` to follow local naming.

For the Autonumber/Memo classification I replace the literals 3 and 130 with `(int)OleDbType.Integer` and `(int)OleDbType.WChar`. Those enum members have exactly those values, so the comparison against `Convert.ToInt32(DATA_TYPE)` is unchanged, and the code now states which provider types it means. The comment above the check should then speak of Integer and WChar rather than the numbers. The COLUMN_FLAGS values 90 and 234 stay as literals, because there is no enum to tie them to.

For names, the columns rowset becomes `columns`, including its Dispose at the end. In the index and relationship methods the provider rowset becomes `rowset` and the returned table becomes `result`. Each `Tables[0]`, `NewRow` and `Rows.Add` use must move with the rename. Mixing the two up in GetIndexes or GetRelationships would be the easy mistake, because the old names were nearly swapped in meaning.

I considered renaming the `#region implement` openers to something descriptive instead. Giving every `#endregion` a bare close is smaller and removes the mismatch without choosing new region names.

The sibling SQL Server and Oracle classes are getting the same tidy-up in parallel, and I should keep naming roughly consistent with them. Nothing outside this class depends on the renamed locals.

Tests should pin the current outputs rather than new behaviour. An Integer column with flags 90 must still come back as "Autonumber". A WChar column with flags 234 must still come back as "Memo". Other types must still get the provider type name, or the raw `typeId` when no row matches. The index result must keep its "Indexes" table with IndexName and isUnique. The relationship result must keep its "RelationShips" table, still empty of tables when nothing matches. A schema type that maps to `Guid.Empty` should take the same path as before.